The mail text's MAC address comes from whichever network interface is listed first. When that interface has no physical address, such as a loopback or tunnel adapter, the MAC is blank and the colon formatting can fail. The first real MAC address should be reported.

Right now the foreach over GetAllNetworkInterfaces reads GetPhysicalAddress().ToString() from the first interface and breaks right away. That order is not guaranteed. Adapters without a hardware address give an empty string, and PCMacAdresse then ends up empty. The formatting that follows expects the 12-digit form, "001A2B3C4D5E", and inserts colons at fixed positions. On an empty string those Inserts probably throw.

The smallest fix is to keep the loop but break only once the address is not "". I could filter on NetworkInterfaceType or OperationalStatus, but I only need a usable address, and a type list would probably miss some adapter kinds. The chosen interface might still be a disconnected or virtual NIC, and that is acceptable here. If every interface is empty, the value stays "" and the Inserts still need a look. The same loop is copied across several classes, so each copy gets the same change and the same comment. A test should pin down that an empty first address is skipped and the next non-empty one is used.